The shim setters for TIFFOptions, and for the other editor shims next to it, cast each delegate to System.Delegate before passing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The cast adds nothing: the value is already a delegate, and so is what Uncurrify returns. It makes long lines harder to read and is likely to be reported as a redundant cast. I want these calls to pass the delegate directly. Every shim must still register against the same method, with the same instance scope and parameter types, so existing tests keep working unchanged.

Each setter in the TIFFOptions shim hands its delegate to the shim runtime. Instance-bound members first call Uncurrify on the value. These are the CompressionLZW getter, Dispose(bool) and InitializeComponent, and they pass base.Instance. The AllInstances members pass null as the instance, and so does the constructor shim. Every call currently wraps its first argument in an explicit (System.Delegate) cast. The remaining arguments are the declaring type, the instance or null, the member name string, the return type and the parameter type array. Together they decide which method is detoured and for which objects.

The cast is redundant. The setter's value is a delegate type, and Uncurrify returns a delegate. Either one converts implicitly to System.Delegate, so the compiler already produces the same conversion without the cast. The only effect of writing it out is noise. That matters in these calls because the meaningful parts sit further along the line: the member name and the Type array, such as the typeof(bool) entry that separates Dispose(bool) from Dispose(). The comments in these setters explain exactly those details, and the clutter works against them.

I am removing the cast itself and leaving everything else alone, rather than restructuring the calls. Pulling the uncurried delegate into a local, or adding a typed helper around SetShimPublicInstance, would change more code than the problem needs. It would also make this file look different from the sibling shim files for ImageBarSeries, AboutBox and HistogramSeries, which get the same treatment. I keep the names, the return types, the type arrays, base.Instance versus null, and every comment exactly as they are.

The one place a cast like this could matter is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had several overloads whose first parameters differed, the cast might be what selects one of them. I need to check the ShimRuntime signatures. If each takes a single Delegate parameter in that position, dropping the cast cannot change which method binds. The Uncurrify calls also need a quick check: they must still resolve as extension methods on the FakesDelegates types, with the same generic arguments as before. Nothing in them changes, so they probably do.

Several other generated shim files carry the same pattern. I should go through them consistently so no file still uses the old cast style. That includes places where the cast wraps a parenthesised Uncurrify expression, and those that call FakesExtensions.Uncurrify as a static method. Any file I miss still compiles, but it leaves the code inconsistent.

The build is the main check. A compile failure at any of these call sites would point to an overload or conversion problem. Beyond that, a few behavioural tests inside a ShimsContext would pin down that registration is unchanged. Setting the CompressionLZW getter on one shimmed instance should change the value read from that instance and leave a second instance unaffected. Setting AllInstances.CompressionLZWGet should affect every instance, and the delegate should receive the object whose property is read. A Dispose(bool) shim should see the bool that was passed in and should not intercept a parameterless Dispose(). The constructor shim should run in place of the real constructor and receive the new object. The AllInstances InitializeComponent shim should also catch the call that happens during construction.